When an explosive round spawns several objects on explosion, the objects tend to share one spawn point. The first candidate location is drawn only once and carries over, so unblocked objects stack in the same spot. Each spawned object should get its own scattered position within the blast radius.

In ExplosiveRigidbodyAmmo, when createObjectsOnExplosion is set and objectPrefab is assigned, the code draws `location` once, before the loop over `amount`. It picks a random point within ±radius on x and z of the blast, at y of 0. Inside the loop only blockIndex is reset. The location is re-rolled only while the ray toward it is blocked, up to checkCount. So if the first point is clear, every object after it reuses that same point and they pile up. The existing comment even says the point "carries over to the next object", which is the bug.

The fix is to keep declaring `location` outside the loop but assign a fresh random point at the start of each iteration, next to the blockIndex reset. The blocked-ray re-roll logic stays the same. I'll also update the comment to say each object draws its own candidate. A test should spawn several objects with no blockers and check that their positions are not all identical and all fall within ±radius of the blast.